The grid assembly interference collection, like its sibling nested-grid collections, reads awkwardly. There is a redundant cast to Array in the typed CopyTo, and the local counters in the indexer and in Clear are named num, which says nothing about what they hold. I want these cleaned up to match the other collections so the wrappers are easier to read and review. Behaviour must not change.

The typed CopyTo takes a GridAssemblyInterference[] and forwards it to the non-generic ICollection.CopyTo with an explicit (Array) cast. Any array converts implicitly to System.Array, so the cast adds nothing and overload resolution stays the same. In the indexer getter, num holds this.Count and serves as the exclusive upper bound. It becomes count, and the check keeps rejecting index < 0 or index >= count with ArgumentOutOfRangeException. In Clear, num is the position being removed. It starts at the native count minus one and decrements each time it is passed to RemoveAt, so index is the honest name. The loop still runs from the highest index down to 0, so no index shifts under it. An empty collection starts at -1 and skips the loop, and a failing removal still throws through AcInt.Check and leaves the lower-indexed items in place.

I am making this a pure rename rather than something like a for loop, because a structural rewrite would invite behaviour questions in native-backed code. The sibling collections (edge assignments, edge and infill definitions, divisions) get the same edits. Where their comments mention num, those comments need updating to say index. Tests should confirm that Clear on empty and populated collections and the indexer bounds errors behave exactly as before.